The Aux button map engineering page has no commands that its XAML can bind to for the aux panel click, the aux button click, the "none" choice and the show-all toggle. The other engineering setup pages need the same kind of commands. Each page should expose its own commands so the markup can route these actions to the page.

Eng_AuxButtonMap derives from PageBase and holds its state in a private _viewModel. It does not declare any routed commands that its markup could reference as static members. The other engineering pages are getting the same treatment: Eng_Outputs, Eng_AuxLogicalMap, Eng_ControlSurface, Eng_AuxIP, Eng_PCUConfig and Eng_SwitcherTally. I'll follow their pattern. That means public static RoutedCommand fields, each with an owner type of this page, named AuxPanelClick, AuxButtonClick, NoneClick and ShowAllSelect, grouped in a "Public Commands" region the way Eng_Outputs does it.

Eng_Outputs and Eng_AuxLogicalMap also declare commands called ShowAllSelect or AuxPanelClick. Because every command sets its own page as the owner type, the names don't clash across pages. Declaring a command does nothing by itself. The XAML still needs CommandBindings that point each command at its handler, and I need to check that those handlers exist. A test should confirm that each command fires its matching handler on this page.